The colour-tick classes are cluttered with casts that do nothing, such as `(int)` on hex colour literals that already fit in an int. The `ClassTickStackSingleColor` constructor also assigns `Caption` to itself. This noise hides intent and could hide real mistakes. The code should read cleanly with unchanged behaviour.

Several places cast to `int` for no reason: the default in `GetColor_NVI`, the no-match return of the range-colour lookup, and the `_color` field and constructor default in `ClassTickStackSingleColor`. Their literals are `0x7F000000` and `0x00FFFFFF`, and both are below `int.MaxValue`, so the casts change nothing. The constructor line `this.Caption = Caption;` assigns the property to itself, which is a no-op. It looks as if the `caption` parameter was meant. The base constructor already receives `caption`, so it probably sets the property, and I will confirm that. Deleting the line is better than rewriting it as `this.Caption = caption`, which would only duplicate what the base does.

The same cleanup applies to the callers of `ClassTickStackSingleColor` and to similar redundant casts in other files. The `unchecked((int)0xff000000)` must stay, because that literal really does exceed int. A test should pin down that default colours, widths and `Caption` for these tick stacks keep their current values.